The backup configuration code is hard to read and maintain because of misspellings and leftovers. The site bucket field is spelled "bucekt" in code, XPath builders are named "buider", two public methods have unclear or misspelled names, and the last backup-rule result and the backfre values sit in variables whose names do not say what they hold. Several locals are created and never used. I want the names corrected and the dead locals gone, with no change in behaviour: existing XML files, including the "bucekt" attribute on disk, must still read and write exactly as before.

Today the WebSite list code reads and writes a per-site bucket value through a member called bucekt, and the two XPath-building methods (the filtered lookup and delWebSite) each accumulate their query in a StringBuilder named buider. The XML attribute itself is also literally "bucekt". Elsewhere the rule-handling code stores backfre values in locals called r_time, keeps the last backRule outcome in a field called rutu, and exposes public methods named trunOldToNewConfig and rulepl. None of these names describe what they hold, and some are plain typos. There is also dead weight: an unused StringBuilder while reading the default config, a List<string> sites allocated inside both branches of OldToNewBackup and never filled, an unused XmlElement cast of the backrule root, copies of the loop variable (names, namec) that add nothing, and a SelectSingleNode("backrule") lookup that just fetches the element created two lines earlier.

The split I want is between code identifiers and on-disk names. I rename the member to bucket everywhere it is read or written in this file, but every node.Attributes["bucekt"], SetAttribute("bucekt", ...) and "@bucekt='" XPath fragment keeps the misspelt attribute name. Renaming the attribute would orphan the value in every existing WebSite list file, so the data format has to stay put even though the spelling is wrong. The same goes for "backfre": only the locals holding it become frequency, and the attribute string does not change.

For the builders, the rename to builder is purely local; the " and " separator logic with isNeedSplitChar, the closing "]", and the Replace("[]", string.Empty) that lets an empty filter match every site all stay as they are, so the produced xpath strings are identical. In the new-file branch of backRule, appending the rules element to root rather than to the result of SelectSingleNode("backrule") is equivalent because root is the document element just created and appended under that name. Dropping names and namec in favour of the loop variable name changes nothing either.

The riskier part is outside this file. WebSiteInfo has to expose a member called bucket, and I still need to check where that class is defined and update it if it still says bucekt; otherwise nothing compiles. trunOldToNewConfig becomes turnOldToNewConfig, and the public static rulepl becomes ruleFrequencies, so every caller in the project needs a look and an update. The rutu field becoming ruleResult is private, so only OldToNewBackup is affected, and its behaviour is unchanged: it still holds only the last backRule result, carries its value between calls, and the old default rule is removed only when it equals "0".

I am deliberately not touching the questionable logic the comments describe, such as the double Close on the reader or the cast inside ruleFrequencies that ends the loop on a non-element child; this change is naming and dead-code removal only, and mixing in behaviour changes would make it harder to review.

A test should pin down that a WebSite node with a bucekt attribute still loads into bucket, that saving a site writes the value back under "bucekt", and that a filter with only bucket set produces //WebSiteList/WebSite[@bucekt='...'] and a blank filter produces //WebSiteList/WebSite. It should also confirm that backRule on a missing backrule.xml creates a backrule root with one rules child carrying the backfre and its targets, and that ruleFrequencies returns the backfre values in file order.